The test scene puts the main camera at the root, but the HUD and the camera's exported direction read it in the frame of a parent rig, as in the real app. The harness camera needs that parent, so camera-driven tests exercise the real setup.

Right now the harness builds the main camera as a root object named "Camera". It carries Camera, MoveCamera, CameraControl, PostProcessLayer and CTAA_PC and is tagged MainCamera. Code that reads the camera's direction relative to its parent probably finds no parent here and either fails or quietly falls back to world space. The new ZOOM_TO test checks the camera's localPosition, so the camera also needs a parent frame for that check to mean what it does in the app.

I'll wrap the camera in an empty root named "CameraParent" using the existing Root and Child helpers. That keeps the camera's name, components and tag the same. I won't add a rig component or change the code that reads the parent, because the harness should match the scene rather than bend the runtime code. Anything that looks for the camera as a root object by name still needs a check. The zoom test should pin the local position after the fly-to.